The P/Invoke declaration for `_DllMainCRTStartup` uses meaningless parameter names (p0, p1, p2). Callers cannot tell which argument is the module handle, the reason code, or the reserved pointer. The declaration should be self-describing so that call sites are readable and harder to get wrong.

In the `Module` class, `_DllMainCRTStartup` is declared with `DllImport("msvcr90.dll")` and takes an `IntPtr`, a `uint` and an `IntPtr`, named p0, p1 and p2. The signature is the standard DLL entry point, so those three slots are the instance handle, the reason code and the reserved pointer. Giving them the conventional names hinstDLL, fdwReason and lpvReserved documents the contract right in the declaration. The types, return type, attributes and marshaling all stay as they are, so the native call does not change.

The neighbouring imports, such as `_com_issue_errorex` and `Sleep`, also use positional names. I'm leaving them alone to keep this change narrow. Renaming parameters only breaks callers that pass arguments by name, so I still need to search the project for uses like p0: or p1: on this method. There is nothing behavioural to test. A compile of the project is enough to confirm no named-argument call sites are left behind.